The XML export of the FFH ratings writes one row too many. Along with the stored ratings, it includes the empty row that stands for the grid's "new row". Exported files should contain only the real, stored ratings, so that reading them back gives the right count.

Right now the export handler takes Dt, sets a default TableName of "tblFFHBewertungen" if the name is empty, and calls WriteXml with WriteSchema straight on that table. The table also holds a blank row that stands in for the grid's new row, so that row ends up in the file. I don't want to delete it from Dt itself, because the grid probably depends on it. So I work on Dt.Copy(), remove from the copy every row whose RowState is Added and which the existing Leer check calls empty, and write the copy. The default table name goes on the copy too, which leaves Dt untouched.

Filtering on Added plus Leer keeps newly entered rows that have content. It also spares any stored row that Leer might call empty. I collect the rows with ToList before removing them so the collection isn't changed while I loop over it. The test should export while two ratings are stored, read the file back into a DataSet, and expect exactly two rows.